Several test classes in the Jalnorel test project each carry their own private helper that reads a response body and HTML-decodes it. Some call it Text and take a response. Others call it Get and take a client and a path. The copies are the same logic written over and over, and one test even writes GetAsync plus Url plus Text inline. I want one shared way, on the site fixture, to read a decoded body from a response or from a GET. That way new tests don't copy the helper again, and the decoding rule lives in one place.

This test class has a private static Text(HttpResponseMessage). It reads the content with ReadAsStringAsync().Result and runs WebUtility.HtmlDecode over it. Every assertion on page text goes through it. That covers the workflow approval messages, the validation messages for a bad date, the filtered and sorted Read results, and the version pages. For the two GET requests, to Versiyonlar and View, the test builds the call by hand as client.GetAsync(site.Url(...)).Result and wraps it in Text. Other test classes have the same helper again. One has an instance Text, and two have a private Get(client, path) that does GetAsync, ReadAsString and HtmlDecode in a single expression.

Nothing is broken, but there are copies. Each class re-declares the same decode step. If we ever change how bodies are read, for example the encoding or async handling, we would have to find every copy. The fixture already has Post, Url, SignIn and Client, so it is the natural home for the read side too.

I'll add a public static Text(HttpResponseMessage) to SiteFixture, plus an instance Get(HttpClient, string) that resolves the path with Url, sends the GET and passes the result to Text. Text is static because it needs no fixture state. That lets callers write SiteFixture.Text(...) without tying it to an instance, and Get can call it directly. Get has to be an instance method because it needs Url. Another option is to make Post return a string. I don't want that, because several tests check StatusCode on the response Post returns, and some read the raw body undecoded, like the page tests that check "\"Status\":true" against Content.ReadAsStringAsync(). So Post keeps returning HttpResponseMessage, and decoding stays something the caller asks for.

In this class, every Text(...) call becomes SiteFixture.Text(...). The two inline GETs become site.Get(client, path), which reads better and matches the other classes. The live lambda in the approval test still wraps a Post, so it uses SiteFixture.Text. One subtlety is that HtmlDecode has to keep applying. The assertions look for Turkish text like "İşlem başarılı" and for value="Sergi", and the server likely entity-encodes non-ASCII characters and quotes. Since the shared Text decodes just as the private one did, those assertions don't change. After the private helper goes, the class may no longer use System.Net for anything. WebUtility was only used there, so the using directive may become unused. I need to check that.

The other classes need the matching edit. Their private Text or Get goes away, and the calls point to SiteFixture.Text or site.Get. The file and page test classes had Get with the same signature, so only the receiver changes. Further test files likely have their own copies too, and I'll search for HtmlDecode across the project to catch them. One leftover is the list test's raw client.GetAsync(site.Url(...)).Wait() for ListColumn_Read. It ignores the body, so it can stay as it is.

This is a pure refactor of test code, so no new test is needed. What matters is that the existing suites still pass with the same assertions. The approval flow, the validation messages, the filter and sort totals and the version lookup should all behave exactly as before. If any assertion flips, the cause is almost certainly a missed decode rather than a server change.